The label beside the abnormal-status count on the main form is named `labelAbNormalCount`, with a capital N in the middle of "Abnormal". Its paired text box is `textBoxAbnormalCount`, so the two names don't match. That makes searching and autocomplete less reliable, and it reads as a typo. The label's field name, its designer `Name` property and all its references in the designer file should use "Abnormal" the same way as the text box. The label's look, position, text ("状态异常:") and behaviour at runtime must not change.

The form's designer code declares a `Label` field called `labelAbNormalCount`. It sets the label's font ("宋体", 12F), location (1424, 619), size (221, 45), tab index 144, text "状态异常:" and top-right alignment, and adds it to `this.Controls`. It sits next to `textBoxAbnormalCount`, which spells the word as a single "Abnormal". The extra capital N is the only problem. It is a naming inconsistency, not a functional defect, but it makes the pair harder to find together and looks like a slip.

I'll rename the field to `labelAbnormalCount`. That covers the field declaration, the instantiation in `InitializeComponent`, every property assignment on it, the `this.Controls.Add` call and the section comment above the property block. I'll also change the `Name` string to "labelAbnormalCount" so the runtime control name matches the field. The designer uses that string for serialization, and any lookup by name would expect the two to agree. Every visual property stays exactly as it is, so the layout is unaffected.

One shortcut would be to rename only the C# field and leave the `Name` property alone, since the string doesn't affect compilation. I'd rather keep them in sync, because the Windows Forms designer normally treats them as one identity, and a mismatch would bring back the same confusion in another form. The other option, renaming the text box to match the label's spelling, would spread the typo instead of removing it.

The main thing still to check is whether anything outside the designer refers to the old name. That could be the form's code-behind, a `.resx` resource keyed by control name, or a `Controls.Find("labelAbNormalCount")`-style lookup. A C# reference to the field would fail to compile, so it would be caught right away. A string-based lookup or a resource key would fail quietly at runtime, so I need to search the project for the old spelling before finishing. If the form is localizable, resource entries such as `labelAbNormalCount.Text` would need renaming too. Otherwise the Chinese label text could lose its localized value.

There isn't much behaviour to test here. The project should build cleanly, and a quick run should show the label still reading "状态异常:" in the same spot beside the abnormal-count text box. If there is any UI-level check, it should find the control under the new name "labelAbnormalCount", and a search should show the old name no longer appears anywhere.